When the prerequisite tools are probed, only the answer to the last version query survives in the temporary output log. A tool that responds to -version but not to --version leaves the log without its version text. Both answers should be kept, so that such tools are still recognised.

Today each tool in PGM is run twice through cmd, first with -version and then with --version. Both runs write with a single >, so the second run truncates %temp%\output.log. Only the --version output is left to read afterwards. For a tool that prints its version only for -version, the file ends up empty, and the check probably treats the tool as missing or wrong even though it answered.

The fix is to make the second redirection append with >>. The first run still uses >, so it still starts a fresh log per tool, and the log then holds both answers. I could write to two separate files instead, but appending keeps the later reading of one file as it is. That reading probably needs a look: it must tolerate two answers, or an error line, in the same file. A test should use stub tools that echo only on -version. It should check that the run gets past the prerequisite check and stops at the next failure, the missing output directory.